Several source files carry `using` directives for namespaces they never use, including runtime namespaces like inference operators, translator, translator patterns, utils.sets and wfe, plus a stray `JLCA.Jlca.Utils`. This clutters the headers, adds pointless dependencies and makes it harder to see what each file actually relies on. The imports should list only what the files need.

Right now this file imports `Zenletia.Kablok.Runtime.inference.operators`, `translator`, `translator.patterns`, `utils.sets`, `wfe` and `JLCA.Jlca.Utils`, alongside the evaluator, matcher, parser and utils namespaces it probably really uses. I intend to delete those six directives and leave the rest alone. That includes `System` and the `Environment` alias, which probably guards against a clash with `System.Environment`. A sibling file with the identical header gets the same treatment. Elsewhere I'm dropping the various JLCA Utils imports and adding the same `Environment` alias where those files import `environments` next to `System`.

The risk is that one of these namespaces supplies an extension method or type that isn't obvious from reading the body. Extension methods are what I'd worry about most in `utils.sets` or the JLCA utils. I'd rather confirm that by building than keep directives defensively. The build itself is the test. The project must compile cleanly with no ambiguous-reference errors on `Environment`, and behaviour shouldn't change at all.